Calling GetHashCode on a lab item composite key crashes with a NullReferenceException when either the lab item code or the lab sheet id is null, even though Equals accepts null. Such keys should hash without throwing so they work in dictionaries and sets.

Right now GetHashCode starts at 57 and multiplies in 27 and each part's hash, `_labitemcode` then `_labsheetid`. The doc comment says both parts must be non-null. Equals compares the two parts with ==, so it handles nulls, but hashing dereferences each field directly and throws. Any key with a missing part therefore fails as soon as a hashed collection or a session cache touches it. The sibling composite-id classes in ModelMapping have the same flaw, so I am fixing them all the same way.

I will keep the existing 41553 * a * b scheme, so hashes for fully populated keys stay the same. A null part will count as 0 instead of calling GetHashCode on it. I am not switching to a combine helper because that would change every hash value and break consistency with the sibling classes. I will drop the "must be non-null" wording from the doc comment and keep the note that swapped values hash alike.

The catch is that any null part makes the whole product 0. That gives more collisions, but the result is still correct, because equal keys still produce equal hashes.

A test should check three things:
- A key with a null code or a null sheet id hashes without throwing.
- Two equal keys that contain nulls return the same hash.
- Populated keys return the same values they did before.